The ID factory can hand out the same ID twice. Two callers running at once can read the same sequence value, both for the auto-ID sequence kept in Parameter and for keys in SysGlobalId. A sequence that reaches its last value silently wraps to all zeros and starts reissuing old IDs. Delete does not normalise the key the way Update does. GetMultiIDValue advances CMD keys differently from GetIDValue. I want every issued ID to be unique under concurrency, a full sequence to fail loudly instead of repeating, and both key handling and CMD counting to be consistent across methods.

In the auto-ID path, the code reads System.AutoIdSequNo from Parameter with a plain SELECT before any transaction exists. It computes the next value with AddSequNo and only then opens the transaction to write that value back. GetIDValue and GetMultiIDValue are different: they read the SysGlobalId row inside a transaction, but with an ordinary SELECT. A shared read lock does not stop a second caller from reading the same SequNo before the first one writes. Both callers then derive the same next value, and two rows end up with one ID. The comments in the code already admit this for the Parameter path.

My fix is to take the lock at read time. I will add WITH (UPDLOCK) to each SELECT and make sure the read runs inside the transaction. For the Parameter path that means starting the transaction first and passing trans to the read command. The row then stays update-locked until Commit or Rollback, so a concurrent caller waits and reads the committed value. A serializable isolation level or an application-level lock would also work. UPDLOCK is narrower, though: it touches one row and does not change how the rest of the transaction behaves.

Once the reader is held under a lock in a transaction, the error path starts to matter. Today dr is a local inside the try block, and the catch calls trans.Rollback() while the reader may still be open on the connection, which probably makes the rollback itself fail. I will declare dr before the try and close it in the catch before rolling back. That way a failed call, for example an unknown key where dr.Read() finds nothing, actually releases its lock.

AddSequNo wraps around today. When the carry runs past the leftmost digit, that digit becomes 0 and no extra digit is added, so "ZZ" turns into "00". The comments say the width of the stored SequNo fixes how many values a key can produce. Wrapping means reissuing IDs that are already in use. I will make the carry throw an OverflowException when it has to move past position 0, with a message that includes the sequence. Ordinary carries stay as they are, so "00AZ" still becomes "00B0". GetIDValue and GetMultiIDValue catch the exception, log it, and return null, which is the existing failure contract.

There are two smaller mismatches. Delete uses the key exactly as given, while Update passes it through Func.FullKey, so deleting by short key misses the row. I will normalise the key in Delete as well. GetMultiIDValue has no CMD branch, so CMD keys advance by base-codeNum carry there, while GetIDValue treats them as a plain integer. I will count CMD keys with Convert.ToInt64 plus one in the batch loop too. The EPC variant of the factory needs the same treatment: UPDLOCK reads, the transaction opened before the Parameter read, the reader closed in the catch, the overflow throw, and FullKey in Delete. Its separate update-by-key path should also only write when SequNo still equals the value it read. I still need to check whether the UPDATE command in the Parameter path is bound to the transaction.

Tests should check that AddSequNo("00AZ", 36) gives "00B0" and that a base-10 carry such as "099" gives "100". They should also check that "ZZ" in base 36 and "99" in base 10 throw OverflowException, on both IdFactory and EPCIdFactory. The concurrency guarantee needs a database, so it is probably better covered by an integration check than by a unit test.